The destination search in the city/airport picker gets confused when the user types quickly. An answer for an older keyword can arrive after a newer one and replace the results, so the list no longer matches what is in the search box. The loading spinner also disappears when the first request finishes, even while a later one is still running. Opening the picker for an approval trip can leave the global progress overlay on screen for good if the approval-city lookup fails. Results should always match the current keyword, the spinner should reflect real work, and the overlay should always close.

Today mQuery sends whatever is in query, sets queryLoading to true and awaits GetDestinationCitiesAndAirportsAsync. If the response succeeds, it writes response.Dto into queryedCitiesAndAirports. Its finally block sets queryLoading back to false. Nothing ties a response to the keyword that produced it, so with two requests in flight, whichever finishes last wins, even if it is the stale one. The first request to finish also clears queryLoading while the other is still pending. In mOpen, ShowProgressCircular is called first and HideProgressCircular is called as the last statement with no try around it. If the approval branch's API call throws, the hide never runs and the overlay stays up.

For the stale-answer problem, I will capture the keyword in a local before the await, send that local, and accept the Dto only when the response succeeded and the keyword still equals query. A CancellationToken would be neater, but I would have to check whether the region API even accepts one. Comparing keywords needs nothing from the API. A per-request sequence number would also work. The keyword check is enough, though: if the user types "a", then "ab", then back to "a", the answer for "a" is still correct for the box. If the box is cleared to blank, no new request goes out and a late answer no longer matches, so the previous results stay. That fits the existing rule that a blank keyword keeps the old results.

For the spinner I will keep a count of running requests. I increment it when a request starts and, in finally, decrement it and set queryLoading to whether any requests remain. That way a throwing request still releases its slot. The plain int is probably fine because the continuations should come back on the renderer's context; mQuery does not use ConfigureAwait(false). Exceptions from mQuery still propagate as before, and how its caller handles them still needs a look.

mOpen gets a try/finally around both branches, with HideProgressCircular in the finally. The branch logic stays the same: the bottom sheet for approval trips with BusinessTripControlTripPlace set, otherwise the dialog. The approval result is still written without any keyword guard, and queryLoading is not touched there. I leave those parts as they are.

Tests should use a fake region API whose calls I can complete in any order. Start a query for one keyword, then another. Complete the newer one first, then the older one, and assert the results are the newer one's. Assert queryLoading stays true until both requests have ended, including when one of them throws. For mOpen, make the lookup throw and assert HideProgressCircular was still called. Also check that the non-approval path still opens the dialog and hides the overlay.